When the grid reads its posted-back values, the checks that decide between the rich-client path and the down-level path go through an opaque helper, `b()`. That makes the branching hard to follow and easy to get wrong. The logic should state directly that it depends on whether the grid is rendering down-level, with the current behaviour unchanged.

In the post-back loading routine, each of the four path branches after the `E()` check tests `this.b()`. When it is true, the code reads the event parameter, the IsSimple flag, the current column, the resizable index (only when `ColumnAutoResize` is true) and the frozen-divider index. When it is false, the code scans the posted keys for the ClientTableId@ and ClientRowId@ prefixes. The name `b()` says nothing about what is being tested, although from how it is used it probably means "not down-level". I intend to replace each call with `!this.DownLevel`, and each negated call with `this.DownLevel`, so the two paths read plainly.

This only holds if `b()` really is the negation of `DownLevel` with no side effects. I still need to check that in its definition, along with any other callers elsewhere, before I rely on it. If they are equivalent, there is no behaviour change to worry about, and the `ColumnAutoResize` condition stays the same. A test should post back values in both down-level and up-level modes. It should assert that the current column, the resize index and the frozen-divider index are parsed only up-level, and that the row/table id keys are read only down-level.